Several label names in the Resources class misspell "Article" as "Artcle": OpenArtcle, FullArtcle, RelevantArtcle and IrrelevantArtcle. The names should be spelled correctly so the code is easier to read and search. The displayed text must not change.

The Labels entries in Resources hold user-facing strings for the article UI: "Open the article in a separate page", " Full article" (the leading space is deliberate and documented), "Good" and "Irrelevant". The only problem is the identifiers, which drop the "i" in Article. That makes them awkward to find and easy to mistype next to correctly spelled names such as OpenDisaster. I'm renaming the fields in place and leaving every string value exactly as it is. Adding correctly named aliases next to the old ones would only keep the typo around.

These fields are internal, so every reference lives in this assembly and will fail to compile until it is updated. I know of two uses of OpenArtcle: the story component's title attribute, and the entity branch of the shape markup switch, which reads .Value. I still need to search for FullArtcle, RelevantArtcle and IrrelevantArtcle, and probably Razor markup as well. The build is the real check. A simple test could assert that the renamed labels keep their exact text, including the leading space in FullArticle.